The class-upgrade panel in the hangar no longer compiles. The shared hangar, inventory, ship-info, sale-mark and list-item code it depends on has been renamed and reorganised, and this panel still uses the old names throughout. The panel must build again against the current APIs and behave exactly as before. It should still show the sale badge when an upgrade is available. It should show one or two step-up or transform candidates for the main plane, or the sub plane's step-up, with the correct prices, names, class, description and enabled state. This matters because the whole hangar screen depends on it.

The panel reads the centred hangar item and branches on its plane type. For a main ship it uses the plane ability data to find the icon and the two step-up types. It then builds one or two upgrade list items, places each at LEFT, RIGHT or MIDDLE, and gets prices from the inventory's sale lookup. A sub ship follows the same flow with a single item. All of this is written against member names that the surrounding code no longer exposes.

Those names are gone. The hangar manager is now reached through `Get` rather than `Instance`, and its plane-type enum uses `PLANE_MAIN` and `PLANE_SUB`. The sale mark exposes `IsShow` and `SalePercent`; the hangar manager already uses those. Ship info exposes its ability row as `FindPlaneAbilityData`, and the inventory's own code relies on that property. The sale category enum now lists `PLANE_BASIC_STEPUP` and `PLANE_BASIC_SKIP` next to `SUB_PLANE_STEPUP`. The old `MAIN_PLANE_PARTS` and `MAIN_PLANE_TRANSFORM` names are probably gone, so the panel has to pick the new categories that mean the same thing.

I'll update each call site to the current name and keep the logic as it is. The alternative would be compatibility aliases on the other classes, such as an `Instance` property or `m_Data` shims. That would keep two vocabularies alive, and the other hangar scripts are already moving to the new names, so I won't do it. Some mappings need care. The sale mark's old `Count` now goes into `SalePercent`. The value stays whatever `MainPlaneMaxUpgradeAndClass` or `SubPlaneMaxUpgradeAndClass` returns, so the meaning is unchanged even though the property name suggests a percentage. The PowerUp slot should price through `PLANE_BASIC_STEPUP` and the Transform slot through `PLANE_BASIC_SKIP`. I'm inferring that pairing from the enum's order and naming, so it still needs a check against the server's sale data. The sub path keeps `SUB_PLANE_STEPUP`.

The list-item renames are `m_UIPanelType` to `PanelType`, `m_IsStepUp` to `ButtonActive`, `m_Price` to `CorePrice`, and `m_Name`, `m_Class`, `m_Script` to `LabelName`, `Semiconductor`, `Description`. I still need to look at `ListItem_PlaneClassUpgrade` to confirm each new property has the same type and the same side effects in its setter. `Semiconductor` is an unclear name for a class value, so I'll check it receives the same integer that `m_Class` did.

Several guards stay as they are. The method returns early when there is no centre item or no ship. The main-plane case breaks out of the switch when both step-up types are `None`. An item is not created when the target plane data or the owned ship is missing. `ButtonActive` is forced to false when the step-up plane is already owned. The button condition is still `IsMainStepUp` (or `IsSubStepUp`) and not locked.

Other hangar scripts such as `PlaneItemGrid` and `HangarUIManager` already use the new names, and the project should compile with no references to the old names left. A test should open the hangar with a main plane that has two step-up options and with one that has a single option. It should check the LEFT/RIGHT versus MIDDLE layout, the price for each slot's sale category, the sale badge value, and that the button is disabled for locked or already-owned targets. A sub plane should be checked the same way.